The steel connections database code is missing several small shared helpers that the connection, pattern and element-selection code relies on. Today there is no common way to get the linked ids of the objects a steel object is connected to, or to make sure the steel engine can find the add-in's files. Nor is there a way to get a planar element's outline and thickness in millimetres, to compare doubles within tolerance, or to map a document material to its steel material key and back. Without these, that work either fails to build or gets duplicated. Each helper should behave predictably when data is missing.

Right now this helper class (`HelperMethods`) has only a routine that derives a start and end point from an element's location. For a location point, it uses the point itself and the point plus `XYZ.BasisZ`. The new pattern, custom-connection and selection code probably calls more helpers than that, so I want one place for each small job. The missing `System`, `System.Collections.Generic` and `System.Linq` usings have to come first.

For connected objects, `MainAlias.GetConnectedObjects` gives steel object ids. Callers want the link's unique ids, so I map each handle through `RvtExtLink.GetExtUniqueId`. I drop `Guid.Empty`, because an object without a link has no meaningful id on the document side. I materialise the result with `ToList` so callers get a stable snapshot rather than a lazy query over the link. For the add-in environment, I set `STEEL_CONNECTIONS_ADDIN` to the folder of this assembly only when it is null or empty. That way a value already provided by the environment is never overwritten, and repeated calls do no harm.

For the planar element's contour, I take the element's bounding box and build a closed four-point polyline at the box's bottom Z. Thickness is the box height, and everything is scaled by `GeometryConversion.MMPerFoot`. Reading real faces would follow the true shape. The box is simpler, but it is axis-aligned, so rotated or non-rectangular elements come out only approximately. That limitation still needs a look before it is relied on for such elements. When `get_BoundingBox(null)` returns null, the caller gets an empty closed polyline and a thickness of 0 instead of an exception. The first-planar-face helper returns null when a solid has no planar face, and callers must check for that. `ISEQUAL` uses `GeomUtils.Eps9`, and the bound is inclusive.

For materials, the lookup first tries `SteelElementProperties.GetExternalMaterial`. If that gives nothing, it falls back to the material element's name, and then to an empty string, so callers never see null. The `bGrade` parameter is accepted but currently has no effect. The registration side looks for a document `Material` whose name equals the steel key and registers it under that key if one is found. It returns the key either way, so a missing material means that nothing is registered, and the caller can't tell from the return value.

A test should check several things. Connected-object ids for unlinked objects must be filtered out. An existing `STEEL_CONNECTIONS_ADDIN` value must survive the call. A box-shaped element should give four corners in millimetres at its bottom face, with the right thickness, and a missing box should give zero thickness. `ISEQUAL` should return true at exactly `Eps9` apart and false just beyond it. The material lookup should go from the registered key, to the name, to the empty string. Registering should succeed for a material that matches by name and leave things unchanged for one that doesn't.